The header check in ValidateFile holds the two 32-bit values it reads from the start of a file in an array named DBX_FH_MPV. The name is cryptic and does not match the naming used elsewhere in the reader, where the same kind of header check is being cleaned up. It should get a clear, conventional name so the check reads plainly, with its behaviour left exactly as it is.

ValidateFile reads two 4-byte chunks from the file stream into a two-element uint array. It adds the byte counts into j, and only when j equals 8 does it compare the first value against 0xFE12ADCF and the second against 0x6F74FDC5. At the end it sets the array to null. The logic is fine; the problem is the array's name, DBX_FH_MPV. It looks like a constant, its meaning is unclear, and it breaks the prefix convention the class uses (objFileStream, CURRENT_METHOD aside). The folder-file check, checkValidFolderDBXFile, is getting the same treatment. Its array becomes uiHeader and its counter becomes iBytesRead, so using uiHeader here keeps the two header checks consistent.

This is a pure rename, with no other restructuring. I rename the declaration, the two assignments from BitConverter.ToUInt32, both comparisons and the final null assignment. The comparisons, constants, the j == 8 guard and the fact that a file shorter than 8 bytes passes with no error all stay the same. I leave j alone, even though it could become iBytesRead, to keep the change minimal. No test should change outcome. Existing validation cases for a matching header, a mismatched first or second value, and a short file should pass unchanged.